The comments around the ASS timing conversion say that `GetTime` returns 100-nanosecond units. That does not match the arithmetic right next to them. Dividing by 10000 only yields centiseconds if the input is in microseconds, and the worked example (12345678 becoming 12.34 s) also assumes microseconds. Anyone reading or changing this conversion is misled about the unit. The comments should state the actual unit, consistently everywhere the conversion is explained.

The start time is computed as `GetTime(startTick) / 10000`, which truncates. The end times for lines and for `\K` units use `(GetTime(...) + 9999) / 10000`, which rounds up. Each result is then adjusted by the offset and timing options and treated as ASS centiseconds. The comments call the input 100-nanosecond units, but 10000 × 100 ns is 1 ms, not 10 ms. Only microseconds make the division land on centiseconds: 10000 µs is 10 ms. The example in the comment, 12345678 → 1234 → 12.34 s, reads correctly only as 12.345678 seconds, which means microseconds. So the code is right and the comments are wrong.

I'm fixing the comments rather than the divisor because the output timings are presumably correct in practice. Changing the divisor to match the comment would break every timing. The same wrong unit appears in the English start-time comment and in the two Japanese "切り上げ" comments on the line end and the unit end, so all three change. The caller elsewhere that hedges with "appears to yield 100-ns units" needs the same correction so the project states one unit. No behaviour changes. If a test is added, it should pin down that a known `GetTime` value converts to the expected H:MM:SS.CC string, with truncation at the start and rounding up at the end.